Two spots in the social insurance business logic reuse a local called `value` for very different things. When a claim's insurance time is blank, a short named `value` is overwritten several times, holding first years and then months. In the working-day count, a string named `value` holds the comma-separated list of working weekdays. The generic name makes both blocks hard to read and review, and it is easy to confuse what the variable holds at each point. Give each local a name that says what it holds. Behaviour, output formats and results must stay exactly the same.

In the insurance-time block, `ins_time` is filled only when it comes back empty, and a `short value` is declared for that. For maternity claims it takes `num_month_condition`. When `num_year_ins` is above zero it first holds the year count, which is formatted into `years`, and is then overwritten with `num_month_ins` to build "years/months". Otherwise it holds `num_month_ins` alone. Every use is a piece of the insurance-time text, so I'll call it `insTimePart`. That name still fits when the variable holds years in one statement and months in the next, which is the reassignment that makes `value` confusing.

I considered splitting it into separate `years` and `months` variables. But a string called `years` already exists in that branch, and splitting would change the shape of the code more than a rename. The goal is readability with no change in behaviour, so a single rename that keeps the same type, the same assignments and the same `ToString("0")` formatting is the lowest-risk option. The 10301 branch sits between these assignments; I need to confirm it doesn't touch `value` before I rename.

In the working-day routine, `string value` holds what `Dm_Hr_Payment_Reason_Type.GetList_Working_Day` returns. If that is empty it falls back to `SystemVars["work_week_day"]`, then "|" is replaced with ",", and the result is passed to `InList` alongside each date's `DayOfWeek` name. It is a list of working weekdays, so `workingDays` describes it. I'll change the declaration, the assignment, the empty check, the fallback, the Replace call and the `InList` argument together.

Each rename stays inside its own method scope. I need to check that neither new name already exists as a local, parameter or field in those scopes, because that would shadow or collide with it. The `numday` accumulator, `count_holiday` and `payment_reason_type_id` stay as they are. Tabs versus spaces differ between the two regions, and I'll keep each region's existing indentation style. Nothing outside these methods refers to these locals, so no other file needs to change.

The edge cases should all behave as before. A blank `payment_reason_type_id` still skips the block and leaves the count at 0. An empty reason list still falls back to the system setting. A start date after the end date still means the loop never runs. In the insurance branch, a non-maternity claim outside reason 10301 with zero years still shows months only, and the short conversions are unchanged, so any overflow or DBNull conversion behaviour stays the same.

A test should lock down the outputs rather than the names. For insurance time, it should cover maternity output from `num_month_condition`, a "10/5"-style result when years are positive, and months only when years are zero. For working days, it should check that Monday to Sunday with a Monday-to-Friday list and no holidays gives 5, that the count is 0 with no reason, and that the `work_week_day` fallback is used when the reason's list is empty. If these pass before and after, the rename is purely cosmetic.